Exports produce wrong file names when a path ends in the extension letters with no dot: "C:\out\salespdf" is left as is instead of getting ".pdf". Separately, any rendering error sends the report manager into endless event re-raising and crashes the application instead of reporting the error.

Today the export path check compares the last characters of ExportFullpath against Filter.GetFilterFileExtension without the dot. Any name that merely ends in "pdf" passes, so no extension is appended. I want the comparison to take one more character and check against "." plus the extension, still case-insensitively, so "sales.PDF" stays and both "sales" and "salespdf" get ".pdf". When the path is shorter than the extension, Right returns the whole string. That cannot match the dotted form, so the extension gets appended, which is what we want. A test should cover "sales", "sales.PDF", "salespdf" and a very short name.

TS_ReportManager_Report_RenderingError handles Me.Report_RenderingError and raises that same event again. Each raise calls the handler once more, so this recurses until the stack overflows. The Try/Catch cannot stop that, because a stack overflow is not catchable. The handler adds nothing, so I delete it rather than guard it. A test should raise a rendering error and check that subscribers get exactly one event.